The receipt-printing code in this file is harder to read than it needs to be. Margin values for the ELGIN, SWEDA and fallback printers are written as long decimals such as 1.3999998092651367 where 1.4 is meant. Blank-value checks test for empty and for whitespace separately, and the print controller is built through fully qualified names and a throwaway variable. I want this tidied so the intent is obvious at a glance, in line with the same cleanup in the sibling printing and payment code, with no change to what gets printed or which values are passed on.

Today the method picks a report, sets up a `Telerik.Reporting.Processing.ReportProcessor` and gives it a `StandardPrintController` so no progress dialog blocks the host. It then adjusts page margins from the printer name: EPSON, ELGIN, SWEDA, or a fallback. Later it copies `impDestConsumidor` and `mensagem` into `danVendaCaptura` only when they carry real text. All of this works. The trouble is readability. Three margin constants are written as 1.3999998092651367, 0.3999998092651367 and 4.199999809265137. They read like single-precision round-off of 1.4, 0.4 and 4.2, and anyone tuning margins for a new printer will wonder whether those tails matter.

The blank checks are wordy as well. Each one is `!String.IsNullOrEmpty(x) && !String.IsNullOrWhiteSpace(x)`. But `IsNullOrWhiteSpace` already returns true for null and for the empty string, so the first test adds nothing. A single `!string.IsNullOrWhiteSpace(x)` gives the same answer for null, empty, whitespace-only and real text. I also switch to the lowercase `string` alias, which is the same type. The comment above the first check already says empty or whitespace values are left unset, and the simpler form states exactly that.

For the print controller, `PrinterSettings` is already used unqualified in this method, so the `System.Drawing.Printing` namespace is probably imported and `new StandardPrintController()` resolves without the full path. I still need to confirm that `StandardPrintController` does not clash with any Telerik type in scope. The local `standardPrintController` is used only once, so I assign the new instance directly. The same pattern is being cleaned up in the plain-text printing code nearby, where `PrintDocument` and `StandardPrintController` lose their qualifiers. Keeping both places consistent is part of the point.

On the margins, I considered keeping the long literals for exact fidelity. `Unit.Mm` takes a double, so 1.4 and 1.3999998092651367 are different values, but the gap is a few tenths of a millionth of a millimetre. That is far below anything a thermal printer or Telerik's layout can resolve. Rounding keeps behaviour the same in practice and makes the numbers match what a person would measure and write down. The EPSON margins (1.73, 1.46) and the 5 and 3 values in every branch stay untouched.

Nothing else needs to change because of this: no signatures move and the branches keep their order. A test should pin down four things. First, each printer-name branch yields margins of 2.7/1.4, 0.4/3.7 and 0/4.2 mm, within a small tolerance, plus 5 and 3. Second, null, empty and whitespace-only values for `impDestConsumidor` and `mensagem` leave the `danVendaCaptura` fields at their defaults. Third, any real text is copied through. Fourth, the processor still prints through a `StandardPrintController`.